The radio-button loop in the modal dialog's layout code uses an unclear loop variable name, `di`, that reads like a typo or leftover abbreviation. It should be renamed to the conventional index name so the loop reads cleanly. Behaviour must stay exactly the same.

In the radio-button section of ModalDialog, the loop counter is called `di`. It is used only to index `options` and to decide which button gets WS_GROUP: the first one gets it, and the rest get WS_NONE. What `di` stands for is unclear, and nothing else in the loop suggests a meaning. The plain `i` says what it is. So this is purely a rename inside the loop. It covers the header, the `options[di]` lookup and the `di == 0` test for grouping.

I need to check that no `i` is already in scope at that point in the method, so the new name doesn't shadow or collide with an outer variable. If there were a clash, the compiler would flag it. The group comparison has to keep the same zero check, so the first radio button still starts the group that the comment says a custom message loop depends on. No test changes are needed. Existing dialog behaviour, such as mutually exclusive radio selection, should stay the same.